In the fragment exchange window, choosing a hero's fragment row makes the commodity panel describe the trade as though it gives the hero itself. It should name the hero's seal item the trade actually yields, and show that item's comment, so players know what they are buying.

When a row is picked, FragmentWnd fills m_CommodityInformation by calling SetData with CommodityType.Hero and m_ItemXml.id. That id belongs to the item row, the seal, but the Hero commodity type probably makes SetData read it as a hero. So the award name and comment describe the wrong kind of thing. The fix is to pass CommodityType.Item with the same id and leave the other arguments as they are. I would rather not add a hero-to-seal lookup here, because the row already carries the seal's id. Clearing m_SwitchNum and m_GetNum stays as it is.

The tests should check this from the user's side. After clicking row 1003, the test asserts that m_AwardName reads "Hero 3 Seal" and that m_ItemComment starts with "Ranks up Hero 3;". Separately, in the team-card test, clicking m_DisAbleObj7 should add a fifth card, so I am also adding a check that the count goes to 5.